When a joint is pushed just past one of its limits, the angle clamp sends it to the opposite limit instead of holding it at the one it passed. For example, 41 with limits -35 to 40 comes back as -35. The arm should stop at the limit it reached, not snap to the other end.

Right now ClampAngle adds 360 while the angle is below min, subtracts 360 while it is above max, and then calls Mathf.Clamp. When the range is narrower than a turn and the angle falls in the gap outside it, the two loops overshoot. With 41 in (-35, 40), the angle is above max, so it becomes -319, and the clamp then returns min. The new UIInputController feeds localEulerAngles.z plus a step through Turn into ClampAngle, so a boom lever held against its maximum would probably make the joint jump to its minimum.

I will wrap once with Mathf.Repeat into [min, min+360). If the result is at or below max, it is inside the range and I return it. Otherwise it lies in the gap, and I measure its distance to max and to min+360 and return the nearer limit. An exact tie goes to min. Clamping after the wrap would still favour one side, so I avoid that approach.

The doc comment needs the new example. A test should pin these cases:
- 350 in (-180, 180) gives -10.
- -35 in (0, 360) gives 325.
- 41 in (-35, 40) gives 40.
- -36 in (-35, 40) gives -35.
- A value exactly at max stays unchanged.